Starting a new project application cannot build its parent-child links to other applications. An application's links have read-only parent and child applications and offer no plain way to save comment edits on a link that is already loaded, so the start-of-application code cannot point a link at its parent and child or save the link afterwards. Both are needed.

Today IParentChildRelationship exposes ParentApplication and ChildApplication as getters only, backed by Ref<IProjectApplication>(). A caller that builds a new link therefore cannot set either end. The only save methods are AddParentChildRelationship, UpdateParentChildRelationship and DeleteParentChildRelationship. The new start-of-application flow builds applications in memory and saves them with everything they hold, so it has to assign both ends of a link and, for a link it loaded, save just its comments. I also need to check whether UpdateParentChildRelationship carries extra rules that make it unsuitable for a plain save.

The simplest fix follows the pattern the other reference properties already use: add setters that call SetRef(value), as ProjectApplication does for AreaSizeUnitOfMeasure. I will also expose an Update on the interface. The class then needs a public new Result Update() that delegates to base.Update(), because the base method is not reachable through IParentChildRelationship. I would rather not route this through BusinessComponent's internal UpdateRow or SetReference helpers: the interface is the contract other callers code against. A test should assign both ends on a new link, add it, reload it, change Comments, call Update, and confirm that the comment persists and the two ends are unchanged.